The singleton-reassignment handler in ServerCmdEntity is hard to follow because its working variables have placeholder names such as tmpArray, tmpArray0 and tmpList0. A reader has to trace each one to work out which holds the incoming objects to attach, which holds the source record's current key array, and which collects the resulting keys. That makes review and future changes error-prone, especially around the final comparison that decides whether the source record is edited. Please give these locals meaningful names so the method reads clearly. Behaviour, persistence and the emitted edit must stay exactly as they are.

The method reads a package of IObjData from cmdInfo.QueryParams into tmpArray. It then resolves the source view and takes the source field's current int array into tmpArray0. Each key in tmpArray0 goes through SingletonDetach. Each item of tmpArray goes through SingletonAttach, and when an ObjRefTrack is returned, the item's RecGUID is paired with it in updatedList. Later, every RecKEY in updatedList is gathered into tmpList0. If that list differs in sequence from tmpArray0, the method builds an ObjEdit that uses tmpArray0 as the old value and tmpList0 as the new one, and applies it with ChangeObjData.

The logic is fine. The problem is the names. tmpArray and tmpArray0 differ by one character, yet one holds incoming objects and the other holds existing keys. It is easy to pass one where the other is meant, and the ObjEdit call in particular only reads right once you know which is old and which is new. The names I want describe the roles: attachItems for the incoming package, oldKeys for the field's current keys, newKeys for the collected result, and attachItem for the loop variable that was tmpData.

I'm keeping this a pure rename. I could split detach and attach into helpers or restructure the key comparison, and the code almost invites it. But that would mix behaviour risk into what should be a zero-risk readability pass. Each usage is local to this method, so a mechanical rename inside the try block is enough. I also leave untouched the loop variable key, objRefs, trackDict, itemsDict, updatedList and every call signature.

On edge cases, nothing should shift. oldKeys.IsUsed() still guards the detach loop. attachItems.Length > 0 still guards the attach loop. The comparison stays newKeys.SequenceEqual(oldKeys), so the order-sensitive check and the case where the field was empty both behave as before. The ObjEdit argument order, old keys first and then the new array, has to be preserved exactly, and renaming makes that easier to verify, not harder. Since these are locals, nothing outside the method refers to them, so no other code needs updating. The compiler will catch any missed occurrence.

For testing, existing coverage of this command should pass unchanged. If I add anything, it should pin down three cases. Reassigning a singleton to a different set of objects yields an edit whose old value equals the prior keys and whose new value equals the attached objects' RecKEYs in attach order. Reassigning to the same keys in the same order produces no edit. An empty attach package detaches everything, producing an edit when keys previously existed.